Error messages on the account settings screen read oddly because each failure is described as if it came from a different flow. A failed account load is worded as a sync problem. A rejected rename is worded as a generic account error. Sending and confirming the email verification code also borrow wording that doesn't fit. The same drift shows up on other hub screens: visibility, sessions, auth, and queue. Each failure should be described in terms of what the player was actually doing, so the text is accurate and consistent everywhere.

This panel passes an ErrorContext to ErrorTexts.Describe alongside the error and m_Owner.ServerNow, and the context picks the wording. The summary load uses Synchronizing, the rename uses Account, starting email verification uses StartingVerification, and confirming the code uses ConfirmingCode. Other screens are no better. Sessions mixes Capsule and Server for what is one flow. Auth uses AuthAction. Queue uses QueueEntry. Visibility uses None. The contexts are being reorganised around the flow the player is in, so each call site needs the new value that matches.

Here the summary load maps to General, because "Couldn't load your account." already supplies the specifics. Rename maps to Rename, sending a code maps to CodeSend, and confirming a code maps to CodeConfirm. The auth screen's resend path also maps to CodeSend, so code-send failures and their retry-after wording probably read the same in both places. I am keeping the surrounding behaviour as it is. After a rename failure, focus still returns only for invalid_username or username_taken. A failed code confirm still focuses m_CodeField. Retry visibility is unchanged.

Other files alias ApiError to QuasaVik.Online.ApiError, and one of them constructs it with four arguments, which suggests a name clash and a changed constructor. This file doesn't build an ApiError itself, so it probably needs no alias. That still needs a check against the using list. Tests should pin down the text Describe produces for a rename conflict, for a rate-limited code send, and for a bad confirmation code under the new contexts. They should also confirm that the account-load message keeps its prefix.